The category data types (the list wrapper and the per-category record) are declared inside the main screen controller, although the local data loader and other screens need them too. They should have one shared home that any script can use, without depending on a UI controller.

Right now this controller declares `CategoryList` and `CategoryData` at the top of its file. `CategoryList` exists only because JsonUtility cannot parse a bare array, so the config JSON must be an object whose `category` field holds the array. `CategoryData` carries `id`, `category`, `picName` and `categType`. `AppLocalData` already keeps a static `CategoryList` and is about to fill `categoryData` from a categories file, and the new style view walks `CategoryData` values from `category2DData`. A UI script should not own these data shapes. I am moving them into a shared `NetworkData` namespace, and this file and the other consumers will import it.

The field names and `[Serializable]` must stay exactly as they are, because JsonUtility matches JSON keys to field names. The `category` field on the wrapper also has to keep that name. Once the types are moved, this file must no longer declare them, or the two declarations will clash. I still need to check which other scripts use these types and add the import where it is missing. A test should confirm that a categories JSON object loads into `categoryData` keyed by `id`, with every field filled. It should also confirm that this screen's toggles still read `category2DData` after the async load finishes.